The doc comments on the OpenSpace portal commands refer to the payroll code base by the bare number "022". They say the jobs are "(022)" and mention "the messages 022 collected". A reader who does not know that shorthand cannot tell what it means. The comments should name the component by its real name, MELRIRIA, or drop the number where it adds nothing. The documentation should then make sense on its own.

The class summary of OpenSpaceCommands, the summary of Create and the summary of Refused all use "022" as if it were a name. The class summary tags the jobs "(022)", and it says a failed job prints "the messages 022 collected". Create returns null "with 022's messages printed". Refused prints "the validation errors 022 collected". The code around them already uses the real namespaces: MELRIRIA.OpenSpace.Controller, MELRIRIA.OpenSpaceService and MELRIRIA.Validation.ValidationError. So the number is an unexplained alias for the thing the code calls MELRIRIA. I replace it with MELRIRIA where it names who collected the messages. In the class summary's opening, "(022)" only labels the jobs and is already covered by "as the payroll application runs them". There I drop it rather than swap in another parenthetical.

This is a comments-only edit. Behaviour, exit code 2 and the printed output stay the same. Nothing here needs a test beyond the build. I should probably search the rest of the project, such as other command classes, examples and readme text, for the same "022" shorthand and word it the same way there. That keeps the naming consistent.